After a text has been checked, asking the spell checker for suggestions with an explicit culture is unreliable while the dictionary trie is still being built in the background. Right after a check, "teh" should reliably give "the" among the top suggestions, every time.

A Check probably leaves a background worker completing the trie. The culture-taking suggestion path looks up dictionaries by language without first calling `this.dictionaries.BeginCheck()`, so it can read the trie while the worker is still writing into it. I will add that call before the lookup. That brings it in line with the path that, per the existing comment, waits on `m_evtWorkerIdle` because "the trie must not change while it is read or learnt into". In that stopping path, I will also clear `m_bResumeLater` before `CancelAsync()`. Otherwise a cancelled worker might schedule itself to resume and start touching the trie again mid-read. Whether other entry points also skip `BeginCheck` still needs a look.

The test should do exactly what a user does. Create an English speller, check a sentence with typos, call `CreateSuggestions("teh", new CultureInfo("en-US"))`, and assert that "the" is among the first three suggestions. The race is timing-dependent, so I will repeat this five times with fresh instances to make a failure more likely to show.